The test harness can only write plain text into a setting in the Galnelin.config copy. A test that needs to put child elements under a node, such as a list of web servers, cannot do it. I need the helper to accept either a value or markup. Then courier runs can be set up with servers whose names do not resolve.

Right now Setting loads Galnelin.config from the run folder and selects the node at the given path under the document element. It assigns the value to InnerText and saves the file. That works for attributes like webservers/@check. But assigning markup to InnerText escapes it, so a server element ends up as literal text and the courier never sees a server. I will assign to InnerXml instead. For an attribute, or for plain text with no markup characters, that gives the same result as before. Existing callers should therefore keep working, though any caller that passes literal characters like & or < would now be parsed as markup. I plan to look over existing callers for that. A summary comment will say that the node takes either a value or elements.

The new test is what needs this. It turns on webservers/@check and sets webservers to a single server with an unresolvable uri. It adds two due alarms a few seconds apart and starts the run. The test must confirm three things: no mail is sent, two Records rows appear, and the highest Status is 0. That shows a DNS failure in the ping or host-lookup code reads as offline and does not stop later alarms from being processed.